The on-screen keyboard ignores its "Clear_current_str" command. A user who typed a wrong postal code or search term cannot empty the field from the keyboard and must delete characters one at a time. The command should empty the current field, and the keyboard's other clear command should empty the recent searches list.

Today the scripted test for a Canadian postal code only types H2X1Y4 into C_InputFieldW_01 and checks the lineups request. The harness sends "ime command" input, but the app probably does not handle Clear_current_str. That means stray characters typed before it would stay in the field. I want the keyboard's clear command to reset the field's text the same way a fresh open does, not to rely on repeated backspace. It must also keep the field focused so typing can carry on.

I will strengthen the existing postal code test rather than add a new one. It types Z and 9, sends Clear_current_str, then types the real code. It still expects text "H2X1Y4", the "6/20" counter and the GET for H2X1Y4. This pins down that the clear leaves no residue and resets the length count. The search screen needs the same handling. Its test also checks that IME_F34 empties RecentSearchKeywordList and the stored keywords.